The current-date label on the main window can show the wrong weekday name. For cultures where the week starts on Sunday, such as India's, which is the default for new companies, it is off by one day. The label should always name the correct weekday, whatever the culture.

`CurrentDateLabel` builds the text from the short date plus a weekday name. It gets the weekday number with `Weekday(..., FirstDayOfWeek.Monday)`, so Monday is 1. It then passes that number to `WeekdayName` without a first-day argument, and `WeekdayName` reads the number against the system's first day of the week. In en-IN that is Sunday, so a Monday comes out as "Sunday". I'll pass `FirstDayOfWeek.Monday` to `WeekdayName` as well, so both calls agree on the numbering. I could not drop the argument from both calls and rely on the defaults, because `Weekday` defaults to Sunday while `WeekdayName` defaults to the system's first day. Stating it on both sides makes the pairing explicit and keeps the result the same whatever the culture's week start.

The existing test in `CurrentDateIsChangedWithinTheYear` checks only that the label starts with the date, so the weekday has never been checked. I'll set the company culture to en-IN and save it to the database. The test will then expect the whole label to equal "Current Date : " followed by the date in "dd/MM/yyyy, dddd". That relies on the en-IN short date matching dd/MM/yyyy, and on the culture setting probably being applied when the label is formatted.